Several comments describing item-grade checks name grades that the code does not test. In the combine-button logic they mention "Immortal", "Divine" or "a grade above Superior", while the conditions compare against ExSuperior, Superior and Low. Related comments elsewhere say "A" or "EX". The comments should name the grades the conditions actually use, so readers are not misled about which items can be combined.

The combine logic rejects items in three grade cases. The first is when the item is equipped or its Grade is at or above ItemGrade.ExSuperior, but the comment says Immortal. The second is enchant-group items whose Grade equals Low or Superior. The comment phrases that as "needs a grade above Superior," which reads as a rule about ordering rather than the two equality tests. The third is below MAX_CHARACTER_LEVEL, where non-enchant gear at or above Superior is refused, yet the comment says Divine. The Korean note next to that check also refers to a "god" grade, so it probably comes from the same older naming. I leave it as it is and only fix the English comment.

I am fixing comments and not touching code, because the conditions look intentional. Retuning the grade thresholds to match the comments would change gameplay. For the enchant case I describe the two equality checks exactly rather than implying a >= test. Otherwise a future grade inserted between Low and Superior would be wrongly assumed to be refused. Related comments in the awaken-mission condition and the enhance popup get the same correction to ExSuperior and Superior. Other files may still use stale names and should be searched. No test is needed since behavior is unchanged; a build should still compile.